Every integration test class hard-codes its own gateway address, and the addresses disagree: dev, nonprod and another environment. Retargeting the suites means editing each file. The tests should take the gateway address from configuration so that one setting chooses the environment for all of them.

Right now this test class sets onPremiseVIMTDACString to a literal dev URL. The sibling test classes each carry a literal pointing at nonprod or another environment, so which environment a test hits depends on which file it lives in. I'll read the value through ConfigurationManager.AppSettings["GatewayUrl"] in every test class, this one included. That gives one key to change per environment and no literals to edit. I'm not building a per-class setting or a test-context parameter, because one shared key matches how all these classes already use the value. If the key is missing, the value comes back null. Building _onPremDACUri from it then probably fails at setup, and that still needs a look. The app.config of each test project needs a GatewayUrl entry, and the projects probably need a reference to System.Configuration.

The CRMOL message namespaces and the CrmOrganizationName alias are going away from the usings here. I expect calls to go through the new generic WebApiUtility.SendReceive, which takes a message name and a request object. The remaining test bodies need checking against that. A useful test is that a configured GatewayUrl actually reaches the Uri used for the send.